Arcs rebuilt from a start point, an end point, a center and a saved sweep angle come out wrong when the arc crosses the ±π direction. In that case the shape should follow the short saved sweep and not a huge or reversed span, so imported geometry matches its source.

The code takes startAngle and endAngle from Math.Atan2, which returns values in (-π, π]. It then checks whether the absolute difference matches the saved angle within 0.01. When the check fails, it adds 2π to startAngle. In the case in the comment, start 3.0, end -3.0 and sweep 0.283, the start becomes 9.283 while the end stays at -3.0. The interval now runs backwards by about 12.283, which is nowhere near the saved 0.283. If I add the full turn to endAngle instead, the end becomes 3.283 and end minus start is 0.283, which is the intended counter-clockwise sweep. That is the change, and the comment has to be updated to match.

The test only compares absolute values, so I should still look at how the code further down consumes the two angles. A case with the opposite ordering, start near -π and end near +π, may still not line up after the shift, and that needs a look too. A test should rebuild the 3.0 / -3.0 / 0.283 case and check that the sweep is about 0.283 and that both end points are right. A second test should confirm that an arc which already matches, and so is not shifted, comes out the same as before.